The print menus always come up the same regardless of which account plug-in is active. Plug-ins that support a packing slip should offer it alongside the pick list, and plug-ins that don't should offer only the pick list. Picking an entry should produce the matching report, with the company header fields from settings filled in. That way users see only the reports that make sense for their account.

Right now GetReportData builds a ReportData and appends a new header row via AddReportHeaderRow, filling it from the HD* settings. I want to fill the first existing row instead, rd.ReportHeader(0), by assigning its ItemArray. That assumes ReportData probably already carries a header row when constructed, and I still need to check that in the dataset definition. If it doesn't, indexing row 0 will throw. The ItemArray order must also match the column order exactly: company, address label, four address lines, five labels, five fields.

For the menus, I'd rather the account class decide which reports exist than have each form hard-code them. So the base class gets a list of report names keyed on HasPackingSlip, plus a way to populate a ToolStripMenuItem with one entry per name, all sharing a single click handler. It clears the drop-down first, so switching plug-ins doesn't stack up duplicate entries. A factory then maps the chosen name back to a report: "Packing Slip" returns a PackingSlip, and anything else falls back to PickList. The callers in the forms still need updating to call SetUpPrintMenus and to pass the clicked item's text to GetReport.

Tests should pin down four things: the menu contents with and without a packing slip, that repeated setup leaves no duplicates, that each name yields the right report type, and that the header row carries the settings values.